The read/write tests for the programming dialog press its button with PerformClick, which fires even when another control covers the button on screen. A real user could not click a covered button, so the tests could pass while the dialog is unusable. Each of these tests should first confirm that the button is the topmost control at its own centre, and fail otherwise.

Today LeggiScrivi builds a Living_read_write dialog and checks only the wanted areas in ultraTree1. It then calls PerformClick on button1. PerformClick calls the handler directly, whatever the layout, so a button hidden behind a panel or another control still "works" in the test. I want the test to check what a click at the button's middle would actually reach. My plan is to take the button's centre in screen coordinates. Starting from the form, I follow GetChildAtPoint down through the nested children, converting the point into each one's client coordinates, until no deeper child remains. The last control reached is the one on top there. Then I assert it is the same object as button1.

Because GetChildAtPoint honours z-order, this catches both an overlapping sibling and a sibling that sits in front of the button's parent. If the button had a child of its own at that point, the walk would go past it, but a plain Button should have none. I make the helper internal static so the other test class with the same LeggiScrivi (its tutto variant) can call it too. That class needs the same assertion and the same doc wording.